In Storm of Arrows, an arrow that is already in flight can miss an enemy that walks onto it. This happens when the enemy moves so that its head ends up exactly at the arrow's tip between frames. The arrow keeps flying instead of hitting, so the player loses a hit and its coin reward. It should count as a hit.

Each frame, ArrowController's Update moves a flying arrow forward by speed times deltaTime. It detects hits only with a Physics.Raycast along transform.forward over that step. A raycast that starts inside a collider does not report that collider. So if an enemy moves between frames so that its collider now contains the arrow's position, the ray never sees it and the arrow flies on through the enemy. My fix is to check, before the raycast, for any collider overlapping the arrow's current point with Physics.OverlapSphere at radius 0. If one of them carries EnemyDamage, I send it "Damage", destroy the arrow and return early. This mirrors what the raycast path does on a hit, and the raycast path itself stays unchanged.

The test uses a fixed seed. It draws and releases the bow and steps one frame. Then it teleports the enemy so that its Head part sits exactly on the arrow's position, and steps once more. It asserts that the arrow has been destroyed and that the Coin text reads "10", which shows the head hit was credited.